The review window's adjustment code refers to the filter-mode values under many different, inconsistent names across files, so the code probably does not build and is hard to follow. Every reference should use one consistent set of names for the X3F, auto, custom and unspecified modes.

In this file, two checks compare the filter mode, first m_MultiCtrlMid.FilterMode and then FilterMode, against EmFilterMode.EmFm_FlatColortone. The first copies m_AdjustParam into m_AdjustParamCustom and flags the color or monochrome case. The second clears bAutoProcess on both the live and the sent parameters whenever the mode is anything else. Other files name the same modes EM_FILTER_X3F, EM_FILTER_MODE_CUSTOMIZE, EmFilterMode_SFD, CUSTM and so on. That is probably one enum reached by inconsistent spellings. I am settling on X3F_MODE, AUTO_MODE, CUSTOM_MODE and NON_MODE.

The flat colortone case is the user-editable one, so it maps to CUSTOM_MODE. That matches how buttonAdjustCustom sets the mode elsewhere, and how the SFD check elsewhere maps to it. A rename should not change behavior, so I keep both conditions as they are. The nearby comments still say "flat colortone" and may need rewording. The enum declaration itself and the remaining unshown files still need a look so no old name is left behind.

A test should pin down two things. In custom mode, parameters are copied into the custom slot and bAutoProcess stays set. In auto or X3F mode, bAutoProcess is cleared.